The orthogonal routing code names node sides inconsistently and does not build as a result. Some places use Direction.Up, Down, None or Middle while others use Top, Bottom and Undetermined. Callers also pass a named argument, forward, that no ConnectionInfoList constructor declares. I want the routing classes to use a single set of side names throughout and to construct ConnectionInfoList with arguments that match its real signature. Behaviour must stay exactly the same: top and bottom sides still take the horizontal span, and undecided directions still count as undetermined.

ConnectionInfoList decides its usable span by testing Direction.Up or Direction.Down. It uses Down together with Right to choose which bound of the moved node is the fixed stretch coordinate, and again to choose the facing bound at the other node in the resolving loop. Elsewhere in the routing code, the direction resolver already assigns Direction.Top and Direction.Bottom. In the same expressions it falls back to Direction.None. The edge-shifting helpers pass Up and Down, and the sub-node direction check in NodeParameters switches on Direction.Middle. Which of these members the enum actually declares still needs a look. The resolver assigning Top and Bottom suggests those are the intended names, with Undetermined standing for "no side yet". I will settle on Top, Bottom, Left, Right and Undetermined everywhere rather than add aliases to the enum. Aliases would keep two vocabularies alive and invite the same drift again.

The resolver builds ConnectionInfoList with forward: false. No constructor parameter has that name, so I will pass the flag positionally. I will also rename the constructor parameters to isShiftDirection in ConnectionInfoList and SubNodeInfoList so named calls read naturally. The backing field _isDirectionShiftDirection keeps its name. NodeParameters gets a default of null for resizeMode. That probably lets callers that have no resize context omit it, but every NodeParameters call site still needs checking. The files not yet touched need a search for any remaining Up, Down, None or Middle.

The substitutions must keep the meaning of each test exactly. Top or Bottom selects the X span minus CornerMargin at both ends; the comment's example (X=100, Width=80, CornerMargin=10) gives a start of 110 and a length of 60. Bottom or Right picks TopOrLeftBound_Stretch for the moved node and BottomOrRightBound_Stretch at the fixed node. A test should pin down that span for a Top node, the bound choices for Bottom against Top, and that IsDirectionPairDetermined rejects Undetermined on either side.